In the AppCenter portal extension, the code that builds user configurations keeps the first available module in a variable named `entryPoint`. It then reads `entryPoint.EntryPoint` and `entryPoint.Name`, which is confusing. The variable should be named for what it holds, so the code is easier to read and maintain. Behaviour must not change.

The configuration method builds a ".json" path from the executing assembly's code base and takes `GetAvailableModules().FirstOrDefault()`. It stores that `ModuleInfo` in a local called `entryPoint`. For each non-null configuration it copies the module's `EntryPoint` and `Name` into `conf.ModuleConfiguration.entryPoint` and `moduleName`. The local carries the same name as one of its own properties and as the target field, so `conf.ModuleConfiguration.entryPoint = entryPoint.EntryPoint` reads like a self-assignment. I'm renaming the local to `moduleInfo`, after its type. I'm not touching the configuration field, whose name probably matches the stored JSON. The same kind of clarity rename is going into the history-analyses controller (`e` becomes `coreExtension`, `currentModule` becomes `availableModules`).

This is purely a rename, so the logic stays the same. That includes the existing gap: if `FirstOrDefault` returns null and a configuration exists, the dereference still throws. Fixing that belongs in a separate change. No new test is needed. The module name and entry point are still copied onto each non-null loaded configuration.